When the camera finishes moving into a match, the second player's joystick control is always switched on, even in single-player games. The opponent should respond to the second joystick only in a two-player duel, so a solo match doesn't let stray touches steer the opponent.

Right now, when CameraLerp reaches the match view, it activates both joystick objects and enables Player1Joystick and Player2Joystick unconditionally. In a solo game the opponent is meant to be driven by its own logic. Because Player2Joystick is still enabled, touches on that half of the screen can probably still reach the opponent. KeepersMove on gameControllerOBJ already carries a duel flag that says whether this is a two-player match. So I'll set Player2Joystick.enabled straight from that flag rather than hardcoding true.

I'm leaving the joystick2OBJ, b2OBJ and js2OBJ activation as it is. Any change to what is visible or hidden in solo mode is a separate concern that still needs a look. The flag has to hold the right value by the time the camera arrives, so I need to check where duel is set before the lerp ends. A test should start a solo match and a duel match and check that Player2Joystick.enabled equals duel in each case after the camera settles.